The chart renderers override the same base hooks under many different names: tooltip, cursor, mouse-down/up and visibility-change. Some of these names are unreadable. That makes the overrides hard to find and to keep consistent. Each hook should have one clear, descriptive name that every renderer uses.

In this renderer, the tooltip override is called GetHoverText and just defers to the base. The visibility override is SetLastVisibility, and it routes changes through the chart's command processor instead of setting Visible directly. Other renderers override what are probably the same base members under names like GetTooltipText, GetToolsCursor, GetCursorType, SetProfileVisibilityInHistory and SetVisibilityUsingCommand, plus several unreadable identifiers. Because these are internal overrides, the names have to match the base declaration exactly. A rename therefore cannot be done one file at a time: the base renderer and every override change together to GetToolTip, GetCursor, HandleMouseDown, HandleMouseUp and OnVisibleChange.

Here I only rename the two overrides and their base calls, and the bodies stay as they are. The ReSharper UnusedMember suppression stays. One thing still needs a look: trading tool views use a separate GetToolTipText, which is a different member from GetToolTip. A clean build is the real check that no override was missed. A test could confirm that tooltips and visibility commands still flow through the renamed hooks.